Two generic declarations in this file, IPopupLocator<TProduct> and GenericLicenseProvider<TProduct>, are confusing stubs that sit among the popup and focus interfaces. The first is a class named like an interface. Both should be removed so the file declares only what it actually uses.

IPopupLocator<TProduct> is a sealed partial class despite its interface-style name. It implements IProductLicensing<TProduct> and holds a private innerHost field of that same interface type. Its own doc comment does little beyond restate that. GenericLicenseProvider<TProduct> derives from System.ComponentModel.LicenseProvider and declares only a static cachedProvider field typed as a nested LicenseCache. Neither adds any behaviour in this file, and both break up the list of popup-related interfaces around them, so I'm removing both.

Both are declared partial, so other parts may exist elsewhere. Every reference to IPopupLocator, GenericLicenseProvider and the nested LicenseCache still needs a search, and any remaining parts have to go in the same change. Otherwise the build breaks, or a stray partial is left that now defines the type on its own. The nearby interfaces such as IMaskHost, IComboBoxPopup and IFocusableItem stay as they are. The test that matters is a clean build with no unresolved references to the removed names.